Tests reach the host's match state through a one-letter member, `Host.L`, which is cryptic and hard to read or search for. The state should be reachable under a descriptive name that says it is the match ledger, so tests read clearly and the name is easy to discover.

Right now the host exposes its tracked items, capture counts, admin scores, winner and reset flag through a property named `L`. Test after test writes things like `Host.L.Items["b"]` or `Host.L.Winner`, and a single letter tells a reader nothing about what it holds. I'm renaming it to `Ledger`, because the object really is the record of every tracked flag and coin plus the score state. An alias would leave two names for one thing, so I'd rather not keep one.

This is a pure rename with no change in behaviour. In this map test, the guest-carried blue flag seeded at `(0, 0, 50)` just switches to the new name. Every other user has to move over in the same change: the capture, ground and carry tests and the host class itself. Production code that reads `L` probably needs updating too, and I still need to check for it. The existing tests already pin the behaviour, so they only need to compile and pass unchanged in meaning.